When a TCP connection in the event queue hits an I/O error, error handling itself can fail. Logging an IOException can throw a second exception and hide the real cause. The connection should be dropped cleanly and the log should say what actually went wrong.

In TcpSend and TcpReceive, the IOException handlers log io.InnerException.Message and then rethrow. Many IOExceptions carry no inner exception. In that case the log call itself throws a NullReferenceException, the original IOException never reaches the caller as intended, and the message is lost. Logging io.Message works for every IOException. The rethrow stays as it is, so the calling loop still sees an IOException and drops the connection.

In that calling loop, the catch block calls tcp.GetStream().Close() and then tcp.Close(). GetStream can throw, for example when the client is no longer connected. That would raise a new exception from inside the catch. Calling tcp.Close() on its own should also release the stream it owns, so I will drop the GetStream call.

A test should push an IOException with no inner exception through send and receive. It should check that the logged text is the exception's message and that the connection is closed without a secondary exception.